The startup code holds single-use local variables, such as the console window handle and the current AppDomain. These add lines without making anything clearer. I want them inlined so startup reads more directly, and the console handling and unhandled-exception hookup must behave exactly as they do now.

In the startup routine, after AllocConsole and Console.SetOut, the code stores GetConsoleWindow() in a local `handle` that is only passed to ShowWindow with SW_SHOW. Later it copies AppDomain.CurrentDomain into `currentDomain`, and that local is used only to attach UnhandledExHandler to UnhandledException. Neither local is reused, so I can put the call straight into each use. The order stays the same: the console is shown before Logger.Write, and the handler is still attached after the mutex check. Similar throwaway temporaries elsewhere in the project get the same treatment.

This cleanup changes no behavior. GetConsoleWindow is still called once, and CurrentDomain is a static property, so reading it inline gives the same domain. A test can only confirm that the console window still appears and that an unhandled exception still reaches UnhandledExHandler.